The noticeboard task editor has three robustness problems. Opening a task trigger that has no description can fail, because the description box is fed a null value. The admin Ctrl+D duplicate can give the copy a UID that is already in use once any trigger has been deleted, since UIDs no longer run without gaps. Scrolling the trigger list when there are no triggers leaves the list offset negative. The editor should handle all three without errors or ID collisions.

In the LIST panel, Ctrl+D (only for the EditorAdmin user) copies currentTaskTrigger and sets the copy's UID to NoticeboardTaskManager.taskTriggers.Count. The comment there already admits this only yields an unused number while UIDs run 0 to Count-1. After a deletion the numbering has a gap, so Count can equal an existing UID and two triggers end up sharing an id. I'll use one past the highest UID in the list, via Max over taskTriggers. Filling gaps would also avoid collisions, but reusing a deleted trigger's id risks stale references to that id, probably in save data. Max on an empty list would throw, but this branch requires currentTaskTrigger != null, which probably means the list is non-empty. I should still check whether the current trigger can outlive its removal from the list. The file also needs the LINQ using for Max, which I need to confirm.

For the scroll wheel, scrolling down adds 5 to triggerOffset and clamps it to Count - 1. With zero triggers that clamp sets the offset to -1, and anything indexing the list from the offset can break. Clamping with Math.Max(Count - 1, 0) keeps the offset at 0 on an empty list. I'll extend the existing comment to say so. The scroll-up branch probably already floors at 0, but I should look at it.

When the edit panel opens, descriptionTextBox.SetName receives currentTaskTrigger.Description directly. Triggers without a description have null there, so I'll pass an empty string instead. Name is handled the same way nearby while Weighting goes through ToString(), and Name may need the same guard, but that is a separate check.

Tests should cover these cases. Duplicating after deleting a middle trigger should give a UID above every existing one. Scrolling down on an empty list should leave the offset at 0. Opening a trigger with a null description should not fail.